Several field and local variable names in the PDFXplorer code say nothing true about what they hold. In ActivatorStack, a field named lastSyncObject actually collects every node visited during symbol building, and a local named outputAvailable holds a Project used for a validation warmup. EmulatorList also stores its token in a field called lastSyncObject. These names mislead anyone reading or debugging the code. Rename them so each name says what the value is. Behaviour and every public or internal member name must stay exactly as they are.

ActivatorStack keeps a ConditionAttribute in a private field called lastSyncObject. The constructor creates it, the ResolveSelection property returns it, and BuildSymbol adds every DriveList it receives to it. The comment there says every node is recorded, whether or not it is also added to the list. So the field is a collection of nodes, not a sync object. In the warmup block, a local called outputAvailable holds a new Project. The code assigns its OpenTreeNode, calls DisposeStub for each PcitureLayout page in activeWorkflow, and then calls ResolveDeployment. The name reads like a boolean, which hides what the variable is.

I'll rename the field to nodes and the local to project. Both are private or local, so callers see no difference. ResolveSelection keeps its name and still returns the same instance. I could also rename ResolveSelection, or unclear type names like PcitureLayout, but those are reachable from other code. Renaming them would widen the change and its risk, so I leave them alone. The loop bounds, the AllocateDockingPane arguments and the order of calls all stay exactly as they are.

The same lastSyncObject name shows up in EmulatorList, where it holds a ControlToken exposed through OrderStream. I'll rename that field to group, and rename the constructor parameter from activeUri to group to match. Because the parameter now has the same name as the field, the assignment needs this.group so it writes the field and not the parameter. This is the one edge case that could silently break the class. Other files change in the same sweep. I should still search for any leftover use of the old names, including reflection or serialization that refers to fields by string, which would probably fail after a rename. A test should check that ResolveSelection returns every node passed to BuildSymbol, and that EmulatorList's OrderStream returns the token given to its constructor.